Several options pages repeat the same plain property-grid pattern: the safe rename page and similar pages for encapsulate member, smart constructor and region painting. Each one builds its own PropertyGrid and its own prepare, commit and restore-defaults handlers. All of this code is duplicated, so every copy has to be maintained and kept consistent. The pages should share one implementation. Behaviour must stay the same: the page shows the stored options, saves the edited options on commit, and shows the defaults on restore.

Right now OptSafeRename is an OptionsPage that creates a PropertyGrid with Dock Fill and no toolbar, and adds it to Controls. It wires PreparePage, CommitChanges and RestoreDefaults to three private handlers. Those handlers load SafeRenameOptions.LoadFrom(ea.Storage) into the grid, save the grid's SelectedObject back through Save if it casts, and put SafeRenameOptions.Default into the grid. The other three pages differ only in the options type and in the method names they call, which are Load or LoadFrom, and Save or SaveTo.

Because the only variation is the type and those three calls, I'm putting this into a generic base, SettingsGridOptionsPage<T>, in the core namespace. It takes three delegates: load, save and defaults. I prefer delegates over abstract methods so that each page stays a one-line base-constructor call. Requiring a common interface on the options classes won't work either, because their method names differ (SaveTo versus Save, Load versus LoadFrom). T is constrained to class so the as-cast in commit still works, and the null check stays, so a grid holding something unexpected is silently skipped as before. The page keeps its category, name and static LoadOptions helper, which still reads through a using block on Storage. It no longer needs System.Windows.Forms.

A test should drive a page the way the options dialog does. Register it, get it by path, call OnPreparePage, check that the grid in Controls[0] shows the stored values, edit a value, call OnCommitChanges, and confirm that the static LoadOptions returns the edited value. Using the smart constructor page probably suffices, since all four pages share the base. The settings path should point at a fresh temp directory so the test doesn't touch real settings.